Cutting sections can lose them. If copying the selected sections fails, the cut still deletes them, so nothing is left to paste and the user's sections are gone. A cut should only remove sections once they are actually copied. When the copy fails, the sections should stay in the project untouched, with no delete done and no undo entry recorded. A test should keep this from coming back.

As I read it, CutSectionCmdHandler runs the copy of the selected sections and then deletes them as an undoable command, whatever the copy returned. A failed copy therefore still pushes an UndoableCommandBlock through OnCommandEvent and deletes the section nodes. Only undo can get them back, and the user may not see that the copy failed at all. The fix I want is in the handler: it checks the copy's result and returns early, before it builds the delete command, so no half-done cut lands on the undo stack. I prefer this to a separate check before the copy, because whether the copy works is only known after it is tried.

For the test I use the existing fixture in the section test class. I cut a single Section("a.dwf") through a CopyPasteCmdContext and assert that mPushed and mDeletedNodes are both empty. That mirrors the earlier test, where a rejected operation leaves the sections alone. The copy path probably reads the application's InstanceIdentifier, so the fake instance needs a TakeoffApplication that gives one back. I set it to "sections" so the copy reaches its real failure point instead of stopping on a missing member. Why the copy fails in this setup is worth checking again when I write the handler change, so the test really covers a failed copy and not some earlier exit. The handler lives in the SectionHandler namespace, so the tests need that using.